The button handlers on the character selection screen follow no single naming scheme. Select, Back and Forward use one pattern for their touch-down and touch-up handlers. Backward uses another, and its release handler's name is unclear. Reading the wiring, it is hard to tell which method runs on press and which on release. I want one consistent naming convention across all four buttons. Pressing any button should still only play the click sound, and releasing it should still navigate or change the selected character. Nothing the player sees or hears should change.

Right now the start-up method subscribes two handlers per button on its DialogButton. One goes on TouchDown_Click_Event and only calls playButtonClickSound. The other goes on TouchUp_Click_Event and does the real work. For Back that is loading "MainMenuScene", for Select it is loading "LevelSelection", and for Forward and Backward it is stepping StaticVariables.PersonId. The comment above the subscriptions states this split. The names don't follow it. Select, Back and Forward call their down handlers SelectUsClickListener, BackUsClickListener and ForwardUsClickListener, and their up handlers plain SelectClickListener, BackClickListener and ForwardClickListener. Backward does the reverse. Its down handler is BackwardClickListener and its up handler is BackwardUsUpClickListener. So the same name shape, XClickListener, means "release" for three buttons and "press" for the fourth. The "Us" fragment means nothing I can pin down.

The fix is a pure rename to one convention. The plain XClickListener becomes the touch-down sound handler and XUpClickListener becomes the touch-up action handler. I'm choosing this direction, not renaming Backward to match the other three, because Backward's down handler already has the plain form. The "Up" suffix also lines up with TouchUp_Click_Event, which makes the subscriptions read naturally. Dropping "Us" entirely avoids keeping a fragment whose meaning is unclear.

The risk is that for Select, Back and Forward the old up-handler names get reused for the down handlers. If I rename a method body but miss its subscription, or the other way round, it can still compile. Navigation would then fire on press and the sound on release, or navigation could fire twice. So I rename each method and its subscription together. Afterwards I check that every TouchDown subscription points at a body that only plays the sound, and every TouchUp subscription points at the body that loads a scene or changes PersonId. The bodies themselves stay untouched, including the Forward bound check against Persons.Length and the Backward guard that PersonId is greater than 0.

These methods are private and subscribed in code, so most references stay within this class. Still, I need to look at whether anything refers to them by string, such as SendMessage, animation events, or Inspector-bound callbacks. A rename would silently break those. Nothing else should need to change.

A test should pin down behaviour, not names. Pressing any of the four buttons plays the click sound exactly once and does not change the scene or PersonId. Releasing Back loads the main menu and releasing Select loads level selection. Releasing Forward increments the selection only while PersonId is below Persons.Length. Releasing Backward decrements it only while PersonId is above 0, so it never goes below 0. Each of these should happen once per release, with no duplicate subscription left behind.